The battle tests never drive the fight the way a player does. Nothing checks that a finger tapping an enemy on screen makes the hero go after that enemy. Nothing checks that choosing a ready skill on its button slows time, or that the cast panel's cancel ends the selection and restores normal speed. Today the built test stage can't even take a screen tap: its main camera looks nowhere useful, and the ground has nothing to hit. I want a test that covers targeting by touch and skill-selection cancel end to end, so regressions in either show up.

The stage map the tests build currently gives the main camera "Camera_FOV25" no position or orientation. The "mainMap" ground has no collider either, so a screen point can't be turned into a world hit. A tap through EasyTouch therefore has nothing to land on. The skill bar helper wires up the cast panel's Btn_CancelCast only as a found child, with no listener or collider. So a click notification there probably reaches no handler. Before I can write a touch test, the fixtures need fixing: the camera should sit above and in front of the battle line and look down at the roles, which stand around height 10 near z 4. The ground needs a flat box collider at height 10, and the cancel button needs a UIEventListener and a BoxCollider.

For the test itself, I simulate a real finger rather than calling the targeting code directly. The point is to prove the screen-to-world path works. The helper sets Input.mousePosition, presses Mouse0 for one UnityHost.Step, then releases for another. It first asserts the point is on screen, so a bad camera setup fails clearly instead of silently missing. I tap the goblin the hero is not already after, so a pass can't come from the existing target. I aim a little above the goblin's feet, because the other enemy may stand in front of it.

Timing is the tricky part. The hero only acquires a target after the stage starts, so I loop UnityHost.Run under a 20-second deadline until sm_MainRole and its Target exist. For the skill, I step up to 300 frames until mSkill.IsCanLaunch() is true and the hero is not in IsSkillInCastingTriggeredState. Then I notify OnClick on the SkillButton and expect Time.timeScale of 0.1.

I register the SkillSelectedCancel listener only after the selection is made, so earlier events don't pollute the record. Then I click Btn_CancelCast and assert two things: the cancel event fires exactly once with the button's skill, and timeScale returns to 1. The finally block removes the listener and leaves the battle, so later tests start clean even if an assertion fails. LeaveEarlierBattle also runs first, in case an earlier test left a battle open.